The Tategu Landania window's code-behind has built up clutter: many using directives that nothing in the file needs, and a private async helper for the manual-ordering note that nothing calls any more. Sibling view files have the same kind of stale imports. This makes the files harder to read, produces IDE and compiler hints, and suggests dependencies on namespaces and operations the window no longer uses. The goal is to trim these files to what they actually use, with no change to runtime behaviour, and with every affected project still building cleanly.

The window class F010_001_TateguLandania holds a private method, updateTateguHontaiNarabiJun. It checks commonOptionInfo.COM_TAT_NARABIJUN_AUTO_FLG, falling back to BaseOption.TATEGU_NARABI_ZUKE_AUTO_KBN_DEFAULT. When ordering is manual, it calls Tateguhiroi.GetNarabijunKakuteiFlgAsync and, unless that call returns a positive ResultsCode (in which case it returns false) or yields no object[] row, sets vmTateguLandania.NarabiJunKakuteiFlagMsg to the warning text or to an empty string. Its updates parameter is never read. As far as I can tell, nothing calls the method any more, so it is dead weight. Many of the file's using directives also look like leftovers, among them Ribbon.Events, TaskParallel, CellHooking, DialogConstant, the Operation and DataAccess namespaces, Table and ReportData.IF.

Because the class is partial, I search every part of F010_001_TateguLandania, including the XAML-generated part, for calls to updateTateguHontaiNarabiJun before deleting it. A private member can still be reached from another partial file. I also confirm whether anything else sets NarabiJunKakuteiFlagMsg. If that turns out to depend on this method, removing it quietly drops the manual-ordering note, and in that case I should not delete it. I am not reworking the method into something shared. It has no caller, so keeping it alive would only keep the clutter.

For the using directives, I let the compiler decide rather than guess. Some namespaces may be needed only by the removed method, probably SOLREMEX.Common for BaseOption and whichever namespace supplies Tateguhiroi, so I remove the method first and then prune. I keep the CheckCalc alias and GrapeCity.Win.MultiRow in place. Two directives that stay in the same sibling file, SOLREMEX.DataObject.ViewModel and ZENRARIA.DataObject.ViewModel, both seem to expose a VmTree. A parameter in GetShiageHeyaDataAsync that uses VmTree may therefore become ambiguous. If so, I fully qualify it as ZENRARIA.DataObject.ViewModel.VmTree instead of dropping one of the imports. The other view files get the same pruning, checked the same way.

Verification is mainly a clean build of the client project with no new warnings, and no new ambiguity errors after the import trim. Since behaviour should not change, the manual test is to open the Landania window with the ordering option set to manual and then to automatic. The displayed note should behave exactly as before, confirming that the deleted helper was not on any live path.